The confirmation dialog widget in the UI widgets code refers to the data context behaviour through a partial `Data.` prefix. That name no longer reliably resolves to the intended type. The widget should keep using the same data context component, with the reference unambiguous, so the UI code builds.

Right now the widget declares m_DataContextBhv as Data.DataContextBhv and fetches it in Awake with GetComponent<Data.DataContextBhv>(). Inside namespace Assets.Code.UI.Widgets, C# resolves a leading `Data` by walking outward through the enclosing namespaces, so the nearest namespace called Data wins. Probably some other `Data` namespace sits closer than Assets.Code.Data, or is about to, and it shadows or confuses the lookup. The same pattern appears in other UI files I am touching, such as the screen's serialized field, the relationship pip code and the resistance struct, so I am fixing them together.

I could add `using Assets.Code.Data;` and drop the prefix, as one other file does. Here I would rather write the full Assets.Code.Data.DataContextBhv. That leaves no room for the name to resolve elsewhere, and it adds no new using that might clash with other names in this file. Behaviour should not change: Awake still gets the same component, and the result is still null when the component is missing. What I need to confirm is that the project compiles and that the dialog's data bindings still fill in at runtime.